In the Deutscher and Hackett lot parser, the block that reads the lot's "signed" field stores the element in a variable named for the certificate field. The name is misleading and could be confused with actual certificate handling. Rename it so it matches the signed field it holds.

The signed-field block selects the div whose class starts with "field field-name-field-lot-signed". It then bumps expected_count when that div exists and takes the trimmed inner text as signed. The variable holding that node is called certificate_contents_el, which looks like a name carried over from a certificate block. Anyone reading the is_signed logic nearby would reasonably wonder whether certificate data leaks into it. Renaming the variable to signed_contents_el makes it match the field and the signed local it feeds.

This is purely a rename inside one local scope. The XPath, the null check, the expected_count increment and the text extraction all stay the same, so behaviour shouldn't change. I still need to check that signed_contents_el isn't declared again in the same method scope, because C# would reject a name clash there. Existing parsing tests for signed and inscribed lots should pass unchanged. No new test is needed beyond confirming it compiles.